The time display throws a null reference when it is enabled while no GameManager exists in the scene. It only guards the listener subscription, then reads the day/night time anyway. It should stay quiet and skip updating when there is no GameManager, so the scene keeps running without errors.

Right now OnEnable checks SceneInstance<GameManager>.Instance only around the AddListener call on dayNightManager.timeChanged. Right after that it reads SceneInstance<GameManager>.Instance.dayNightManager.timeOfDay to work out the hour and minute, and those reads are not guarded. So when the component is enabled in a scene without a GameManager, for example a login or menu scene or during teardown, the null check does nothing and the next line throws. The fix is to turn the check into an early return. If there is no instance, nothing in OnEnable makes sense: there is nothing to subscribe to and no time to format.

I prefer the early return over wrapping each later access in its own check. It keeps the rest of the method flat and covers any further reads further down. I should probably check OnDisable to see whether it removes the listener, and whether that needs the same guard so it does not fail when the instance is gone. A test should enable the component with no GameManager present and confirm that no exception is thrown. With a GameManager present, the hour and minute should still be taken from timeOfDay.